When a player wins a badge, the reward screen only offers to use it. There is no way to share the unlocked badge, even though sharing is an easy way to spread the game. Please add a share option to that screen. It should capture what the player is looking at and pass it to the platform's share flow. The initial badge is not a real reward, so no share option should appear for it. Choosing a badge must work as it does now, both from the reward screen and from the profile's badge list, and it must still save and be logged for analytics.

The badge reward page currently draws the reward badge's name and one button labelled TEXTID_USETHISBADGE. Tapping it sets playerdata.badge to rewardbadge, saves the "badge" key through QuizLoadSave.SaveIndividualUnityPlayerPrefs, and logs a Flurry PLAY_Changed_Badge event with the badge name under "Badge". The badge list on the profile page repeats the same three steps for the badge that was tapped, then moves to PROFILE_PAGE. Before I add anything next to the reward page's button, I will move those steps into one static helper that takes the badge. Both call sites then shrink to a single call and cannot drift apart.

For sharing, I will add a second DoPageButton below the use button, at 0.68f in offset slot 4, labelled TEXTID_SHARE. It is guarded by rewardbadge != Badges.BADGE_INITITAL so the placeholder badge never offers a share. It starts a coroutine that saves a screenshot and passes the resulting path to ShareBadgeUnlocked. Taking the capture from the live screen means the shared image matches what the player sees, with no separate render path. I am chaining the share as an else-if after the use button. On a pass where the use button fires, the share button is not checked, so one tap cannot trigger both.

Several things still need a look. DoPageButton works in offset slots that the page's SetupOffsets case moves, so slot 4 probably needs an entry for this page or the button may not animate with the rest of the page. The TEXTID_SHARE text, the screenshot coroutine and the share call also need checking, or adding where they are missing. A test should confirm three things. Either way of choosing a badge sets, saves and logs it identically. The share button never appears for BADGE_INITITAL. Pressing share takes one capture and hands its path to the share call.